Each GetCustomApplicationSetting converter in the SequenceSetupLibrary version folders (V1_1, V3_5, V3_8, V4_x, V5_x) binds to its own MessageSetup library version of the AppReq/AppRes extension types. They should all use a single message-setup definition, 5.2, so the custom-application-setting exchange is consistent across versions.

The V3_8 converter imports AppReqExtGetCustomApplicationSettingNS and AppResExtGetCustomApplicationSettingNS from the MessageSetup3_8Library namespace. Its siblings do the same with their own versions: 1_1, 3_5, 4_5, 4_6, 4_7, 4_12, 4_13 through aliases, 5_1 and 5_4. So each converter builds and reads a differently-versioned message type for the same operation. The fix is to point every one of them at MessageSetup5_2Library. For V3_8 only the two using directives change. The class names inside AppReqExtGetCustomApplicationSetting and AppResExtGetCustomApplicationSetting stay the same, so the method bodies need no edits, provided the 5.2 types expose the members this converter reads and writes.

I am switching namespaces rather than adding aliases or adapters. An alias would hide the mismatch without removing it. Other files need the same treatment. V4_5 uses fully qualified names in its signatures and locals. V4_13 and V5_4 drop aliases or usings that may no longer be needed. Project references probably need a look as well. A round-trip test, ToReqMessage followed by ToResSdkIF, should pin down that fields such as Kind still copy correctly against the 5.2 types.